On the friends screen, searching a fan by code finds them, but tapping the found fan to open their detail goes to flow 350, and the scene setup has no screen for that number. The fan's detail screen never opens, so that path stays untested. It should open like the other friend screens do.

The scene setup maps flow numbers to screen types in a dictionary. It already holds the options, support, achievements and event top, among others, but has no entry for 350, TortezaFlowFriendPlayerDetail. When a test taps a found fan's row, the game asks for flow 350 and there is nothing to build. The fix that fits the code is one more entry in that same table, next to the others, rather than special handling for the friend screen.

On its own the entry probably is not enough. The friend row's parts board sits deeper than the builder fills, and the detail screen's model capture needs its own camera and model manager, so the shop screens' builder has to cover those too. A test should log in, go to the friends screen (flow 13), search code 100000004 and check that "Fan 3" is found. It should then tap the fan's detail and check that flow 350 is reached with no script errors.